When a user's certificates are looked up and revoked before a certificate request is processed, failures are silently ignored. If the lookup returns an error message, or revocation fails, processing carries on as if nothing went wrong. That can leave old certificates active while the flow continues. These failures should stop the operation and surface an error instead.

Both places that handle a user's existing certificates follow the same pattern. One is inside the certificate request processing block, the other is the method that takes `eldedex` and `cr`. Each calls `GetCertificateInformation` with the user's code and an out `errorMsg`, and then revokes whatever comes back. The `errorMsg` is never checked, though. The results of `RevokeCertificate` and `RevokeCertificates` are also discarded, even though they return a bool. So a failed lookup looks like "no certificates", and a failed revocation looks like success. In the second method, execution then moves on to `GetCertificateRequestByUserName` and whatever follows.

I'll throw right after the lookup if `errorMsg` is non-empty, using that message. I'll also throw if the revoke call returns false. Throwing fits better than returning quietly, because callers probably already handle exceptions from this flow, and stopping is better than half-finishing. One edge case is a null or empty certificate list with no error. That still counts as nothing to revoke and goes ahead. Tests should pin three things: an error message from the lookup aborts the flow, a false return from revocation aborts it, and the happy path is unchanged.